SNPD service discovery does not work reliably. The DISCOVER request to the broadcast address on port 9523 can fail to go out. Stopping discovery can crash the background listener thread instead of shutting it down cleanly. Replies with a services array whose items are not plain objects, or replies with no host info, can throw or be handled wrongly when they should just be rejected. Discovery needs to send its broadcast, decode valid replies correctly, ignore bad ones, and stop without errors, so that callers can trust the results and the OnDiscoverReply events.

The discover routine opens a UDP socket, connects it to IPAddress.Broadcast on port 9523, and sends the DISCOVER text. The socket never turns on broadcast, and on most platforms a send to the broadcast address without that option fails with a socket error, so no request leaves the machine. The fix is to set EnableBroadcast on the send socket before Connect. The other option would be sending to a subnet-directed address, but that means computing interface addresses, which is far more work than a one-property fix.

listenWorker polls _listener.Available in a loop while _listen is true. Stop probably sets _listen false and closes the socket. If the close happens between the flag check and the read of Available or the call to ReceiveFrom, an ObjectDisposedException escapes the thread and takes the process down. I wrap the loop in a try that catches only ObjectDisposedException, since that is exactly the "Stop closed the socket" case, and keep the later _listener.Close() call. I still need to check that calling Close twice is harmless, which I believe it is for Socket. I also keep the byte count that ReceiveFrom returns and decode only that many bytes, because it can be smaller than what Available reported.

In decodeReply, the code casts the services token with "as". That never throws, so the surrounding try/catch is useless, and a non-array token becomes null and then fails in the foreach. A direct cast throws InvalidCastException inside the try, so the reply gets rejected properly. The foreach also declares its item as JObject, which casts every element implicitly and throws outside the per-item try when an element is a string or number. Iterating JToken instead moves that failure into the per-item try, where it is already handled. The final check reads res.HostInfo.Hostname without guarding for null, so a reply with no host info throws. It needs a null check first.

Tests should cover these cases: a services field that is not an array returns false; mixed element types do not throw; a missing HostInfo returns false; a datagram shorter than the buffer decodes without trailing garbage; and calling Stop while the listener is running finishes without an unhandled exception.